When an engine is hit and the motorcycle has fewer smoke or fire effects than that engine's number, the game goes on and fails instead of stopping early. It should log the shortfall and skip the effect, so a bike with missing effects does not break play.

Before touching effects, the hit handler checks that Motorcycle_Controller.Instance exists. It then compares EngineSmoke.Count and EngineFires.Count against engineID - 1, logging "Not enough smoke particles.." or "Not enough engines.." and returning if a list is short. The engine IDs look 1-based, so the code after the check probably indexes each list at engineID - 1. To do that, a list needs at least engineID entries. The current guard only rejects a count below engineID - 1. A count of exactly engineID - 1 slips through and probably ends in an index-out-of-range on the next access. That is an off-by-one in the bound.

The fix is to return when the count is below engineID, using the same strict comparison on both lists. I will keep the early return and the log messages rather than wrapping the later indexing in try/catch. I should still check that the later code really reads at engineID - 1 and not at engineID. A test should give a bike exactly engineID - 1 smoke or fire entries and confirm it logs and returns instead of throwing. With engineID entries, the effect should still apply.